The routine that copies log entries to the clipboard walks the collection with a manual enumerator: it calls GetEnumerator, loops on MoveNext, and reads Current, all inside a using block. That is more ceremony than the job needs, and it nests the per-entry formatting one level deeper than necessary, which makes it harder to read and review. I want it to read as a plain loop over the entries. The copied text must stay exactly as it is today: timestamp, message (or the data's LogMessage), subject, sender, recipient, account name and type, one line per entry.

Today the method builds a StringBuilder for the whole log. For each Sp2eLogEntry it formats one line. The line starts with TimeCreated and then the message. When Data is non-null, its LogMessage replaces Message, and MessageSubject, Sender, Recipient, AccountName and AccountType follow, each with " \t" after it. Each line is flattened with ToOneLine(";") and appended with AppendLine. The iteration itself is a hand-written using/GetEnumerator/MoveNext/Current pattern. A foreach over pEntries does the same thing: it disposes the enumerator, visits the same items in the same order, and removes one nesting level. I see no reason for the manual form. Nothing in the loop needs early exit, lookahead, or access to the enumerator.

I'll keep the body as it is and only remove the extra nesting. That includes the repeated "if (data != null)" guards. Merging them into one block would be tidier, but it is a separate clean-up. Keeping them makes this a pure structural rewrite that is easy to check against the current output. One edge case is still worth stating. Declaring the loop variable as Sp2eLogEntry in foreach inserts an explicit cast. The manual version assigned Current directly, so the element type of pEntries should already be Sp2eLogEntry, and the cast is probably a no-op. I'll confirm the parameter type. An empty collection produces an empty string either way, and the clipboard step after the loop is untouched.

Alongside this I'm doing similar tidying elsewhere: dropping unused usings in the forms files and inlining a one-use legacyVersion local into "if (UseWinForms)". None of that affects behavior. A test should feed a few entries, some with Data and some without, and assert the exact clipboard text. The tab separators, the LogMessage substitution and the ";" flattening should all match what the current code produces.